The greeting logic in the AI code is hard to follow because its locals have generic names: the player character is held in a variable called `instance`, and the head look-at mode is called `value`. The behaviour should stay exactly as it is, but these names should say what they hold. That way readers can check the greeting conditions without tracing each variable back to its source.

Today `CheckGreetPlayer` fetches `PlayerCharacter.instance` into a local named `instance`. It then uses it for the range test against `greetingRange`, the expensive sight check with the crouch condition, and the relationship check that rejects anything below zero. The head look-at code reads `HeadLookAtMode` from the Blackboard into `value` and passes it to `SetHeadLookat` together with the partner's `EyePosition`. None of this is broken. The names just don't match what they hold, and `instance` is easy to mistake for something other than the player.

I am renaming `instance` to `player` and `value` to `lookAtMode`. These are purely local renames, so no other code in this file or elsewhere is affected. I am not touching the conditions themselves. An unseen player is still only skipped when crouching, and a relationship of exactly zero still greets; the existing comments already state both. The companion cleanup in the move-back utility, which renames `listenDistance` to `maxDistance`, follows the same spirit. No new test is needed. Existing greeting tests, if any, should pass unchanged.